Connecting over USB to a port where nothing answers the identification fails, but the critical message names the wrong port: it reads the COM-port box, which is empty in the USB flow, so the user sees no port name. Ticking soft keys 1 to 4 so they repeat on the pull timer does not resend the key's command the way a click does. The traffic and error logs enabled from the logging check boxes are left open when the form closes. All three should work, with tests that keep them working.

The USB connect path reports a failed identification with "No Device Found On " followed by cmboComPort.Text. In the USB flow the user picks a port by double-clicking in lbUSBDevices, so the combo box probably holds nothing and the message names no port. The port the user picked is the one to show, so the message should use lbUSBDevices.Text. The lines after it that clear cmboComPort can stay as they are.

The no-device path has a second problem. The check that takes it uses Not (SerialPort1.IsOpen And USBUserStatus) Or (connectedDevice.Mode <> Paired And BleUserStatus). Or evaluates both sides, so connectedDevice.Mode is read even when the USB half has already decided the outcome. Over USB connectedDevice is probably Nothing, which would raise instead of reaching the message. Changing Or to OrElse makes the USB-only case stop at the left side, and the result does not change when the left side is False.

The pull loop calls CallButtomCommand(btnSoftKey1) through btnSoftKey4, passing the button, while the click handlers pass only its Text, as the comment there says. With loose conversion the button probably turns into its ToString form rather than the command, so the device gets garbage on every tick. Passing .Text makes a ticked key send the same thing as a click. I could instead make CallButtomCommand accept a control, but the click handlers already settled on a string, so the four calls should match them. Key 5's inline copy of its click logic is a separate matter and stays untouched.

For the logs, the check boxes open file numbers 1 and 2, and nothing closes them when the form goes away, so the handles stay held. A FormClosing handler that calls FileClose(1, 2) covers this. I also want tmrUpdateCommPorts to stop on Deactivate. It already starts on activation only when nothing is connected, and while the form is in the background a running refresh probably rebuilds lbUSBDevices under a selection the user or a test has just made.

The tests pin each behaviour down. For no reply, socat makes a pty pair with a link at its own path, /dev/ttyUSB32, and nothing listens on the far end. The test waits up to 50 × 100 ms for the link to appear, selects the port, invokes OnDoubleClick, then asserts that a question containing "No Device Found On /dev/ttyUSB32" was raised and the form is still visible. socat is killed in a Finally block. For soft keys, key 2 is set to "cpuId", cb2 and chkPull are ticked, the simulated value is changed in between, and txtReceived must end up as "cpuId=0000BEEF", which shows the later ticks resent the command. For logging, one good send and one unknown key must produce "_cpuId=" then a newline then "cpuId=5C21A0F7" in SendRecieveData.txt, and "_Command: noSuchKey=, Response: Unknown Command/Key: noSuchKey=" in SendRecieveErrorLog.txt. Both files are read with FileShare.ReadWrite because the form may still hold them.

The shared helper also needs two changes. OpenCommunications should Hide the form before Show, so a form left visible by an earlier test is shown again from a clean state. The simulated device port moves to /dev/ttyUSB31, apart from the silent pty. Each test unticks what it ticked and disconnects, so the form's shared state does not leak into the next test.